When exporting to SPSS, numeric variables that are not applicable, or that have an out-of-range or missing position in by-values mode, are written as an empty string instead of a number. SPSS does not read these as missing. These cells should come out as SPSS system-missing so the exported files treat them as missing data.

In three places the writer handles a variable with no usable value by calling spssSetValueChar with an empty string. In the by-values branch this happens when m_variable.NA is set, or when m_valueIndex is not below both currentValue.Count and m_exportVariable.nbValues. The other two branches behave the same way, and every one of their non-missing paths writes through spssSetValueNumeric. That means these variables are numeric, so a char write to them is the wrong call for the variable type and cannot give an SPSS missing value. SPSS represents system-missing in numeric data as -DBL_MAX, which in .NET is double.MinValue. So I switch each fallback to spssSetValueNumeric with double.MinValue and update the comments to match.

I could declare a user-missing code for each variable instead, but that means defining value labels and missing ranges. System-missing needs no setup. A test should open a written file and confirm that both NA cases and out-of-range by-values cases read back as system-missing, while valid values stay unchanged. I should probably also check whether string variables take a different code path, since this change must not reach them.